When a floor's centre of gravity lands exactly on a node, the fallback picks the nearest node in plan only and ignores its height. It can pick a node on the storey below, so that floor's capacity is computed at the wrong level. The chosen node should be on the floor being calculated.

In calc, when any of dx1, dx2, dy1 or dy2 for a floor is exactly 0, a message box appears. The code then looks through nodes 1 to EleInc for the smallest squared XY distance to GravityX/GravityY, starting from a cutoff of 1000. All four slots get that node with zero distances. The search never looks at NodeZ, so two nodes stacked at the same plan position tie. The first one, with the lower number, wins, and that is often the node on the floor below. I'll add a height test to the candidate condition, keeping a node only when |NodeZ − w_floor[x]| < 0.01. The tolerance allows for rounding in the stored heights. I'll also update the comment that says height is ignored.

The test stacks unloaded nodes 10 (z 2.8) and 11 (z 5.6) at level 2's centre (2,1). It asserts that the message is shown once and that x1, x2, y1 and y2 for floor 2 are all 11. Before the fix, node 10 would win.